Right now, OpenAndGoToFrontOfQueue does not open a popup at once when another popup is on screen or a transition is running. It only queues the new popup first in line, so an urgent popup such as a purchase failure waits behind the current one. I want the requested popup to open immediately. The popup it interrupts should close and come back when the new one is closed.

Today OpenAndGoToFrontOfQueue returns early if the popup is already active, then removes it from m_queue. It calls Open only when activePopup is null and isTransitioning is false. Otherwise it inserts the popup at index 0 of m_queue. The name says "open", but with a popup up it just waits, so urgent popups are delayed. I'll change it to interrupt instead. If activePopup is set, I call ClosePopup on it and insert it at the head of m_queue, then Open the new popup. Reusing ClosePopup keeps the outro and hide-after-outro path the same as a normal close. The service already opens the next queued popup once the active one closes and nothing is moving, so the interrupted popup returns on its own. I also need to update the class summary and document the method.

Edge cases need attention. Open now runs even while isTransitioning, so I should check that Open copes with a transition in progress. If the interrupted popup is still fading out, its hide must not fight a later reopen. A test should do the following. Open one popup and call OpenAndGoToFrontOfQueue with another. Assert the second is active at once and the first is off and hidden after its outro. Close the second and assert the first becomes active and on again.